The simple CPU communication parts editor keeps a simulator CPU type value from its constructor but never uses it. This dead state produces unused-member warnings and suggests a dependency that does not exist. The editor should stop holding it, with no change in behaviour.

The constructor copies its dwSimCPUType argument into the readonly field m_dwSimCPUType, next to m_stWndInfo and m_Radix. As far as I can tell, nothing in the class ever reads that field. Before I drop it, I will search the whole class, including the event handlers and validation code further down, to confirm there are no reads. The field then goes, along with its assignment. The rest of the constructor stays as it is: it still stores the window info and radix, seeds m_Target from orgTarget, and builds the labels array.

I could also remove dwSimCPUType from the constructor signature. That would break every call site, though, and I want this to be a one-file cleanup. So the parameter stays, even though it is now unused, and some analyzers may flag it. Any test only needs to pin that the project compiles and that the editor shows and edits the same target fields as before.